When the station logs from several threads while the results archive copies the log, lines can go missing or come out torn. The archive's log should hold every logged line, complete and exactly once, so failures can be traced afterwards. The behaviour around the operator's verdict also needs pinning down. While a unit waits for the answer, it must stay connected, because the verdict form's scopes still read it. Its archive must also stay open under its temporary name until the operator answers.

The log goes through a MultiWriter. Its copy thread reads the shared stream into each added writer under a lock on the writer. LogService.Log checks isClosed and writes without taking that lock. So a Log call can run while the copy thread is reading, and so can two Log calls from different threads. That is probably where lines get lost or split. The fix is to take the same lock, lock (writer), around the isClosed check and the write in Log. A private lock object inside LogService would keep loggers apart from each other, but it would not keep them apart from the copy thread. Only the writer's own lock covers both. Holding it across the isClosed test also keeps a close from slipping in between the check and the write.

To pin this down, I'll add a test. It adds a StringWriter to a MultiWriter, starts it, and logs from four parallel threads, 500 lines each, through a LogService. Then it closes the writer. It should find exactly 2000 non-empty lines. After the "] " prefix, all 2000 should be distinct and start with "line ". That proves none are dropped, doubled or merged. Since this test uses LogService, the test file needs the BlackBox.Core.Services namespace.

I'm also tightening the existing verdict test, so the waiting state is stated explicitly and not left implied. Before Continue is called, the DurianDevice in the environment's context should report IsConnected. The single .nwz file in the output should still be temp.nwz, meaning the archive is still open. After Continue, the next unit should start.